The host should place the fisherman trader on a river or sea bank when a game starts, but nothing checks this today: the fishing test only covers the rod recipe and cooking raw fish. I want that test to also confirm the host spawns exactly one fisherman, standing on dry shore just above the water and not inland, so a regression in placement gets caught.

The existing fishing test checks only item data. The rod's recipe ids, raw fish cooking into cooked fish, and the Cooked process type are covered. No part of it exercises the host-side spawn. To test placement I need terrain that actually has a bank. The BiomeWorld island helper builds a flat 640 m plate at height 10 over water at 0. That has no shoreline at all. So I'm giving Island a height and a shore parameter, both defaulting to 10 so every other caller keeps its flat world. The mesh becomes a 4×4 grid at -64, -56, 56 and 64, scaled by 5. That leaves a flat interior out to ±280 m, with the outer ring sloping to the shore height. Calling Island(3f, -5f) makes the slope cross the water level, which produces a real bank.

For the scenario, the host needs a GameManager, the spawner, ResourceManager and TradesManager instances, serverOwner set, Playing state, and one host frame. I'll take the single mob that FishermanTrader.IsFisherman matches. The Single call also pins that exactly one fisherman exists. I read its position and destroy it. The assertions are a y between 0.6 and 3, meaning above water but no higher than the interior, and a larger of |x| and |z| above 280, meaning it sits on the sloped ring and not the flat middle. I'm renaming the test to say it covers the spawn too.